The assistant history screen is out of step with the rest of the desktop app. Its "open session" routing and its task-type labels still refer to task types and sections under names the app no longer appears to use, so this screen probably no longer builds, or sends users to the wrong place. Opening a saved session should take the user to the matching current section, the same one the home screen's recent-activity list opens for that session type. Every session type should keep its existing Russian label.

When a session is selected, AssistantHistoryViewModel switches on SelectedSession.TaskType to pick an AppRoute, with a null fallback for unknown types. A second switch turns the task type into a Russian label, with taskType.ToString() as the fallback. Both switches use member names like DefenseRun, InternshipReport, ExamPreparation and AiMentorSpreadsheet, plus routes such as DocAnalyzer, DefenseSimulator and MockInterview. HomeViewModel's recent-activity mapping is being moved to DefensePrep, PracticePack, Exam, Mentor and to routes Analysis, Defense, SolveAssistant, Knowledge and Chat. So the enum set has probably been renamed and this file still uses the old names.

The fix is to copy the same task-type-to-route pairs that HomeViewModel uses. That way the two entry points send a session to the same section. PracticePack goes to SolveAssistant, KnowledgeBase goes to Knowledge, and Mentor goes to Chat. I keep the null fallback here, not HomeViewModel's AppRoute.History default. The user is already on the history screen, so an unknown type should simply not navigate. The labels stay as they are and are only re-keyed: "Практика" for PracticePack, "Экзамены" for Exam, "AI-наставник" for Mentor.

I still need to check that the enums now hold exactly these member names, and whether other views or tests reference the old ones. Sharing one mapping helper between the two view models would remove the duplication. For now I keep the change small and matching. A test should run every AssistantTaskType value through both switches and check three things. Each mapped type gets the same route HomeViewModel picks. Unknown values give a null route. Each known type gets its label, and unmapped types fall back to the enum name.